When spectra are combined and an input spectrum or a multiply-before-add spectrum has a different log-spectrum definition than the target, the resampled copy is built from the destination spectrum instead of from the input. Any properties the destination carries then replace those of the input, and the behaviour depends on the state of the destination. The resampled copies should keep everything from their own source spectrum and differ only in being placed on the target definition. The caller's spectra must remain unchanged.

Right now the combine routine checks each input spectrum against cLogSpecDefTarget. On a mismatch it deep-copies cDestSpectrum into caSpectra[i]. It then calls GetResampledResponse with ResampleMethod.PowerAveragePhaseConst on the original input and writes into that copy. The multiplier array caMulBeforeAddSpectra goes through the same pattern. The result holder therefore starts life as a clone of the destination. Whatever GetResampledResponse does not overwrite stays the destination's, not the source's. That matters because the very next step reads caSpectra[i].Delay, and the multipliers' delays probably feed the summed term delay as well. I would rather deep-copy the source and resample that copy in place onto cLogSpecDefTarget. Then every property comes from the source and only the frequency grid changes. The caller's arrays stay untouched because only the copy is modified.

I still need to confirm that Resample takes a target definition and uses the same power-average, phase-constant method as before. If it does not, the combined magnitudes will shift. Spectra that already match the target keep the reference assignment and are never copied. A test should combine spectra with different definitions and nonzero delays. It should check that the resampled terms keep their own delay and that the inputs and multipliers are unchanged afterwards. It should also check that magnitudes match the previous resampling.